When the server is given a database path that produces a connection string the OLE DB provider rejects, for example a malformed value or a path containing an apostrophe, the exception escapes both data-access methods raw. The usual error handling is skipped: no ErrorPRINOVIO is built and the method's normal error path never runs. Any failure while setting up the connection should go through the same handling as a failure to open or query, so clients always get the service's own error instead of an unexpected exception.

Both methods create the OleDbConnection at the point of declaration, before the try block. The OleDbConnection constructor parses the connection string, so a bad `cadena` can throw right there. In the first method the catch, which closes the connection and builds an ErrorPRINOVIO, never runs. In the second method neither the try nor the finally is entered, so the exception goes straight to the caller. The second method wraps the path in single quotes, so a path that contains an apostrophe is a realistic way to break parsing.

My fix is to declare `conexionDB` as null and build it as the first statement inside each try. Then construction errors take the same route as Open or command errors. Because the connection can now still be null when the catch or finally runs, the Close calls there have to be null-conditional. Otherwise the original error would be replaced by a NullReferenceException. I thought about rewriting each method around a `using` block. The first method closes the connection in its catch and the second in a finally, though, and keeping those existing paths while only moving construction is the smaller, lower-risk change. It leaves the error-reporting flow exactly as it is today.

The ErrorPRINOVIO handling and the returned `exito` value stay as they are. Other methods in the service that build connections the same way probably need the same treatment, so I'll check them. A test should pass a `cadena` that makes the connection string unparseable. It should assert that the first method goes through its ErrorPRINOVIO path, and that the second method's finally does not fail with a null reference.